The VB project converter gives wrong output when used more than once, and on some valid files. If I open a second old project in the same window, its source terms and absorbers are added to the first file's, so the saved project lists them twice. The source material's name and density land on an absorber instead of the source geometry. With no element lines, the source material is missing or left over from an earlier file. A count time with a decimal part makes the whole read fail. Each conversion should reflect only the file just opened.

Right now `sourceTerms` and `aoAbsorber` are static lists that are only appended to. Nothing in the form clears them, so every file opened in a session adds to whatever is already there, and `INI.Write` saves the lot. The simplest fix is to clear both at the start of `Read_Old_VB_Prj`, inside the try, before the reader opens the file. I would rather do that than make the lists instance fields, because other code probably reaches them as statics. One effect: if opening the file fails, the lists are already empty. That seems better than holding half the old project's data.

In the source geometry parser, after the dummy line, the name and density lines go into `absorber.Set_MaterialName` and `Set_Density`. The existing comment says this replaces the name and density set in case 0. Only the element lines go to `Geom_SourceMaterial`, and that object is created only when `nComponents > 0`. So those three parts of the material end up split across two objects. With a count of 0 or less, the source material stays null on the first file, or keeps the previous file's object on later ones. I will build a new `CMaterial` before reading the name. The name, density and element lines then all go to it, and a zero count gives a named material with no elements. The absorber is no longer overwritten there, so the case 0 values should stay on it. I still need to check what reads that absorber afterwards.

The counting parameters read `CountParam_Count_Time` with `ParseInt`, but the property holds a float. A value like 7.5 throws and aborts the whole read. Using `ParseFloat` fixes this, and whole-number values still parse. The doc comments on both lists should now say they are cleared per file.

Tests should drive the form by reflection, since its `SuperSYNTH.INI` shares a name with the main program's. One test opens the sample old project, saves it, and checks the section headers. It should also check that the material line reads as Water with its density and two elements, and that `n_Terms=2` and `n_Absorbers=2`. Another opens two files in one window and confirms the counts do not double. A third uses a count time with a decimal part.